In the settings form, the "Synchronisieren" check box column in the calendar mapping grid does not reliably show or keep the enabled state of a mapped calendar. Calendars that should sync can look unchecked, and the value saved back to the mapping can go wrong. The box should show the stored state and save it correctly, so users can trust which calendars are synchronised.

Right now the mapping table that feeds the grid is built with every column typed as string, "enabled" included. Unmapped folders get the literal "False". The colEnabled check box column works around this with TrueValue "True" and FalseValue "False". That ties the grid to the exact spelling of the stored text, so any other form of the value that comes back from the saved mapping probably fails to show as checked. Typing the "enabled" column as bool fixes it at the source. A DataGridViewCheckBoxColumn bound to a bool shows it directly, so the TrueValue/FalseValue mapping can go. The default row for an unmapped folder then adds false instead of "False". I prefer this to keeping strings and adding more TrueValue variants, because the column's real meaning is boolean.

Rows copied from Common.GetMappedData pass row["enabled"] straight into a bool column. That relies on DataTable converting the stored "True"/"False" text, and I still need to check how GetMappedData types that column. Code that reads "enabled" back as a string needs a look too. The tests must change with this: seed mappings with a bool column, set praxis["enabled"] to true, and check that the grid cell holds a bool true. The persisted value should still compare equal to "True" through ToString, so the stored form stays stable.